When a TurboTester record is reloaded from the database, its PrintReportDirect setting always comes back as the default. The value is saved but never read back. Users who turn on direct report printing lose that choice after a reload. The stored value should be restored. Older tables that lack the column must still load.

PopulateObject copies each column into the TurboTester by calling GetField(...).getBoolValue(), getDoubleValue("en-US"), and so on. None of these calls checks for null, so the table must have every one of those columns. PrintReportDirect is the exception: PopulateFields writes it, but PopulateObject never reads it, and the doc comment says so. After a reload the property keeps whatever default the object starts with. The fix is to read it back. I put the read after CustomerTest, next to the other boolean flags.

I won't copy the unchecked pattern the other fields use. PrintReportDirect is probably newer than the rest, so older databases may not have the column, and a blind GetField(...).getBoolValue() would throw a null reference on them. I fetch the BField first and assign it only when it is non-null. That way a missing column leaves the default in place. I also update the summary comment to describe this. A test should cover two cases: a saved true value survives a save/reload round trip, and a record without the column loads without error and keeps the default.